The test ChecksOfInformationEventsAlsoNotifyOnce spells out the same seven notification settings twice: once for the first plugin and again for the plugin that also has "lastEventID=5008". The duplication is noisy and lets the two setups drift apart. Both plugins should share one definition of the settings, and the test should behave exactly as it does now.

The test starts one plugin with every alarm and event notification turned off except notifyInformationEvent=true, runs PluginDataCheck twice, and expects a single "Information Events: 5" notification. It then starts a second plugin with the same seven settings plus lastEventID=5008 and expects the last notification to report 2 information events. The second call repeats the whole settings list, so changing one copy without the other would quietly test a different setup.

I'll keep the seven settings in a local array, onlyInformation, and pass it straight to Start. Since Start already takes these as separate string arguments, it probably accepts a params string array. For the second plugin I'll add lastEventID=5008 with Concat and ToArray. That needs System.Linq, which the file probably already imports because it calls notifications.Last(). I'll keep this local rather than add a shared helper or field, because only this test uses the combination. The assertions and expected counts stay the same, so the test should pass exactly as before.